The ETF perforated tab's view model still creates and exposes a pressure-curve chart view model for each ear. The tab no longer needs those charts, and only the opening and closing points of each ear's perforated test should remain. The view model should offer just the per-ear detail view models, and its summary comment should describe the tab accurately.

Right now the EtfPerforatedViewModel constructor builds one DataProvider and two EtfPerforatedConfiguration objects: one uses the primary ear as its layout, and the other uses EarUtil.GetOtherEar of it. From those it creates both an EtfPerforatedChartViewModel and an EtfPerforatedDetailViewModel for each ear. The chart view models are exposed as PrimaryEarChartViewModel and SecondaryEarChartViewModel. Since the tab is meant to show only the opening and closing points, those chart view models are dead weight. I want to drop their construction and the two properties, keep the detail view models on the same configurations and data provider, and reword the class summary so it no longer mentions the pressure curve.

I could leave the properties in place and just stop binding to them. But that still builds chart view models that nobody uses, and the class comment would go on describing a curve the tab doesn't show. Taking the properties out is cleaner, and it also means the compiler flags any code that still reads them.

The view for this tab probably binds to PrimaryEarChartViewModel and SecondaryEarChartViewModel, so I still need to check its markup and remove those bindings. Otherwise they fail silently at runtime. I also need to search for any other references to those two properties.

A test should confirm that each ear's detail view model gets the matching configuration: the primary ear for PrimaryEarDetailViewModel and the other ear for SecondaryEarDetailViewModel.